The solver's result statuses (Success, NoSolution, TimedOut) use different words from the evaluation statuses. Some callers even check one result against the other enum. There should be one consistent status vocabulary, so feasibility checks read the same everywhere and cannot mix up types.

Right now this file declares OptimizationMode and ResultStatus inline, above OptimizationRequest. ResultStatus has Success, NoSolution, TimedOut and InvalidInput. Elsewhere, code that consumes an OptimizationResult compares its Status to EvaluationStatus.Feasible, which is a different type. Another consumer stores results only when the status is ResultStatus.Success. So the same idea, a feasible answer, goes by two names. A timeout is probably really a user or caller cancellation. I want one set of terms: Feasible, NoFeasibleSolution, Cancelled and InvalidInput. I am moving both enums out of this file so they sit in one shared place instead of hiding in the request/result file. I am not keeping the old names as aliases, because then the two words for success would linger. The doc comment on OptimizationResult's constructor has to use the new names too.

Every use has to be updated at the same time. That includes the stored-result guard, which now checks Feasible, and the comparison that used EvaluationStatus, which now compares against ResultStatus. Any other place that produces or switches on Success, NoSolution or TimedOut still needs a look. That probably means the solver itself, UI code and tests. Tests should check several things. A solvable request yields Feasible with non-null Propellant and Evaluation. An infeasible one yields NoFeasibleSolution with those values allowed to be null. Cancelling gives Cancelled. Non-Feasible results leave the previously stored evaluation in place.